When a scene with its own scene tracker loads, the new tracker takes over, but the old tracker's game object stays behind. It persists across loads with nothing useful on it, so empty leftovers pile up. The old object should go away completely.

In Awake, the first TrackSceneScript marks its gameObject with DontDestroyOnLoad and becomes the instance. A later one disposes the old googleAnalytics, then calls Destroy on instance, which is the component itself. Only the script goes. Its GameObject was made persistent, so it survives every later scene load as an empty object, and one more builds up each time a tracker takes over. The fix is to destroy instance.gameObject instead. I also update the comment so it says the old object is destroyed, not the old component.

Destroy is deferred, so the old object lingers until the end of the frame. That is harmless, because the tracker has already been disposed. Destroying the whole object also removes any other components on it, so I should check that the tracker lives on its own object. A test should load a scene with a second tracker and run a frame. It should then check that the old tracker's object compares equal to null under the engine's ==, and that the new instance still persists.